The 2D grid collection fails when T is a reference type and a cell holds null: searching for an element and comparing two grids both throw a NullReferenceException. Separately, ForceMinSize can shrink a dimension that is already big enough. A null cell should compare normally, and ForceMinSize should only ever grow the grid.

Right now the element search loops over _array up to _capacity and calls _array[i].Equals(element). The grid equality check calls Get(position).Equals(other.Get(position)). Both call an instance method on a value that can be null, so any empty slot in a grid of reference types makes them throw. Switching to EqualityComparer<T>.Default.Equals handles null on either side. It still uses IEquatable<T> where T provides it, so value types keep working without boxing.

The ForceMinSize overloads fire when either dimension is too small, then resize to exactly the requested size. Asking for (10, 2) on a 5×8 grid would therefore cut the height to 2. Passing the max of the current and requested value per axis keeps the grid from shrinking. Tests should cover a search for null, an equality check between grids that both hold nulls, and that case where one axis grows while the other is kept.